When mail is received over POP3 and a message is opened in the mail reader, the body still shows the terminating "." line that ends the server's reply. Only the actual message text should appear, so users do not see protocol leftovers in their mail.

In both branches, after the "+OK " prefix is trimmed, the code calls s1.TrimEnd(New Char() {"."}). A POP3 multi-line reply ends with CRLF, ".", CRLF, so the string's last characters are CR and LF, not the dot. TrimEnd therefore removes nothing, and the lone "." line reaches New Mail(s1) and then the body view. If a reply ever did end with a bare dot, TrimEnd would also strip any run of trailing dots, so it is the wrong tool either way.

I'll replace it in both branches with a regex anchored at the end. It turns a final "\r\n.\r\n" into a single vbCrLf, so only the terminator line is dropped and the body keeps its own last line break. I still need to confirm that Regex is imported in this file, and whether dot-stuffed lines are undone anywhere. The existing Read_ListAndBody test should assert that the text mail's body equals the expected sentence after TrimEnd() and no longer carries the "." line.